The reservation and channel code for the ROSS integration is hard to read because many local names are misleading or meaningless. The booking ID is called both `Id` and `exID`. The output file is called `inputfile`. A found response node is called `Err`. An availability index is called `now`. The card request XML is called `xmlNode`. The key folder is called `keyFilePath`. There are also throwaway copies of values. I want these names to say what the values are, so future fixes to booking import and availability upload are less error-prone. Every written file, log line and request must stay byte-for-byte the same.

This is a readability pass, and the rule I hold to is that nothing observable changes. The same files, the same log text and the same HTTP bodies must come out. Most of the work is in the booking import routine. There, the URID attribute is read into `Id`, copied into `exID`, and then both names are used interchangeably in the resv log, the `id=` line, the action log messages, `reference=` and the return value. I will collapse both into a single `urid`. Readers currently have to confirm the two are equal before they can trust either one, and `ID`, the next internal ID from `GetNextID`, differs from `Id` only by case.

Several other names actively mislead. In the room-list writer, the `FileInfo` built from `output` is called `inputfile`, so I will call it `outputFile`. In `sendROSSMessage`, `Err` holds the `...RS` response node, and a non-null value means success, which is the opposite of what the name suggests. I will call it `responseNode`. In the availability reader, `now` is not a time but the index returned by `rooms[room].add()`, so it becomes `availIndex`. The sibling reader in the Put namespace is getting the same kind of rename, to `range`. The appended booking XML is called `cardsXML` even though it holds the whole reservation after `encodeCreditCardInfo`, so it becomes `reservationXml`.

There are also some needless temporaries to drop. In the channel writer, `id` is just `name` and `n` is the channel ID. I will write `name` twice and call the ID `channelId`. Update247 does the same thing with its `description`. `valrovan_id` exists only to be concatenated once. In the date loop's catch, `dt1 - dt1` is a convoluted zero, and `TimeSpan.Zero` says the same thing directly. The `bool status` before the early return in the card lookup can fold into the `if`. In every case the emitted text is identical, for example `"pms reference=valrovan" + ID`.

For the card-lookup path, I will rename `getCreditCardDetails`'s parameters. `TxnRef` becomes `groupId`, since it goes into `<BookingId><id>`, though I should confirm at the call site that a group/booking ID really is what gets passed. `stream` becomes `w`, to match the other writers. `xmlNode` is a request string, not a node, so it becomes `requestXml`. `DbPost` has nothing to do with a database; it posts the card request. I will rename it `PostCardRequest` and `poster` to `postBytes`. Because `DbPost` is public, I still need to search the project for other callers and update them. Otherwise the build breaks. In `Decrypt`, `keyFilePath` gets `\\private_key.pem` appended, so it is a folder and becomes `keyFolder`. `base64CipherText` holds the already-decoded bytes, so it becomes `cipherBytes`. I am leaving the logic inside these methods exactly as it is.

One alternative would be to restructure while I am in here. I could extract the repeated bad-date handling in the availability switch, or replace the string concatenation with a builder. I am choosing not to, because mixing behaviour-adjacent restructuring into a rename makes the review much harder to trust. Renames in C# are checked by the compiler, so a clean build plus unchanged outputs is a strong guarantee. Restructuring would not carry that guarantee.

For verification, a test should run a sample reservation through the import routine and compare the generated booking file against one produced before the rename. The comparison should cover the `id=`, `action=`, `reference=` and `pms reference=` lines, the appended XML and the returned URID. The channel CSV should still contain the channel ID, the quoted name, and the name repeated. An availability input mixing `FromDate`/`ToDate`, `Date` and `Count` lines should produce the same ranges and counts as before. The card request body sent through `PostCardRequest` should match the previous one character for character.